Editing a primary-key column of a row and then calling UpdateRow does not write the new key: the key edit is dropped during the check for changes in the source. Calling Fill a second time on the same object also breaks later updates, inserts and deletes, and Fill reports success even when reading the column schema fails. After a second Fill, changing a row's key and another column and calling UpdateRow should succeed and store both values. Fill should return false when the schema cannot be read.

Before UpdateRow writes a row, the code checks whether the source still holds the values we loaded. To do that it copies the caller's pending edits into a scratch row, calls RejectChanges on the real row to get the loaded values back, copies those into oldDataRow for comparison, and writes the pending edits back. The copying loops over _editUnPkColsName only. Key columns are never saved, so RejectChanges reverts an edited key and nothing restores it. The caller's key edit is silently lost, and the update goes out with the old key.

The fix is to loop over _editColsName instead. setupColsSchema fills that array with the editable key columns first and the editable non-key columns after. The existing guard still applies: only writable columns whose value differs are written back, so a read-only key is never assigned and an unchanged key does not mark the row Modified. oldDataRow now also holds the loaded key values, which is harmless for the comparison. Restoring the key creates a new problem. The SELECT that fetches the source row read the key from pDataRow after RejectChanges, relying on the row holding the loaded key at that point. Once the edit is restored, that read would return the new key and look up a row that does not exist yet. So I read pDataRow[_pkColsName[i], DataRowVersion.Original] instead, which is the loaded key whatever the current value is. I still need to confirm this path only runs for rows that have an Original version. An Added row would have none, and reading it would throw.

The second problem is in Fill. It rebuilds the delete, insert and update commands each time by calling Parameters.Add on the adapter's commands. Nothing clears the parameters from the previous Fill. Binding is positional, so a second Fill leaves the old parameters in front of the new ones and each command carries twice as many parameters as it has placeholders. I could build the commands only once. But the column lists come from the table just filled, and a new SELECT may pick different columns, so the commands must follow the latest Fill. Clearing each command's Parameters right before the add loops keeps the rebuild and drops the stale entries.

Third, setupColsSchema swallows a failure to read the schema: it closes the connection and returns, and Fill goes on to build commands from arrays that were never set up. I will make it return bool, false from that catch and true at the end, and have Fill return false straight away when it fails. I have not checked whether other callers use setupColsSchema, so that still needs a look.

Edge cases: a key column the caller did not touch compares equal and is left alone. A row whose key and another column both changed has both restored. The WHERE clause of the source lookup always uses the loaded key. Clearing parameters on the first Fill is a no-op.

The test should pin the combination that used to fail. Fill, Fill again with the same SELECT, assign a new Guid to adr_id, then look the row up by the new key and change adr_name. UpdateRow with the new key should return Succeeded, and reading adrtbl back should give exactly the new id and "Anna". That covers the restored key edit, the Original-key lookup and the cleared parameters at once.